TriangleMesh.CreateCollider is hard to read: attaching the TriangleCollider and driving its three corners from the mesh vertices spells out every optional argument at each call. I want the method to state only what it means, with collider behaviour unchanged.

Right now CreateCollider attaches a TriangleCollider with initialize: true, then drives A from Vertex2.Position, B from Vertex1.Position and C from Vertex0.Position. Each DriveFrom call passes updateOnce: false, initializeLoop: false and loopIfUndriven: true. The reversed vertex order, A from Vertex2 and C from Vertex0, probably keeps the collider's winding consistent with the mesh, so I leave it as it is. I only want to drop the noise.

Dropping the named arguments is a pure cleanup only if the defaults of AttachComponent and DriveFrom match the values written out now. I believe they do, but I need to check both signatures before relying on that. If loopIfUndriven or initialize defaults differ, the driven fields would behave differently when a vertex isn't driven. No other file needs to change. A test should build a TriangleMesh, call CreateCollider, and confirm that A, B and C follow the vertex positions as they change.